Finishing a guide step should pay the coins set in that step's SendMoneyCount and show them flying in, but today no reward is given. The test support's reset between tests also needs to clear the static state of the iOS notification center, so tests stay independent.

Today FinishStepGuide records the step id in FinishedIds, clears CurGuide and closes the guide layer, and it never looks at SendMoneyCount. I plan to grant the coins there through the GameController's AddItem and to call PlayViewController's FlyCoins, but only when the count is above zero. That way steps with a zero count behave exactly as they do now. The path that returns early when no step is shown stays untouched, so it grants nothing.

The new reward touches the game and view singletons, and it probably reaches into notification scheduling as well. So the test support's reset, which clears static fields on a fixed list of types, also has to clear iOSNotificationCenter. Otherwise state would leak from one test to the next. Tests should check three things. A step with a positive count adds that many Test_Coin as GTA_Free and calls FlyCoins once. A step with a zero count adds nothing. Calling FinishStepGuide with no step shown grants nothing.